Creating a FromCollectionSetter today means passing in a begin-invoke delegate every time, even though nearly every caller just wants deferred property sets to run on the WPF application's dispatcher. Callers want a simpler way to build one that defaults to that dispatcher, without repeating the boilerplate.

Right now FromCollectionSetter has a constructor that takes both a raisePropertyChanged callback and a beginInvoke delegate and stores them in _raisePropertyChanged and _beginInvoke. Deferred sets go through _beginInvoke, so every caller has to write its own lambda that posts to the UI dispatcher. That is repeated glue code that is easy to get subtly different from one caller to the next. I'll add a second constructor that takes only the property-changed callback and chains to the existing one, supplying a delegate that calls BeginInvoke on Application.Current's Dispatcher. This needs System.Windows imported. I'm keeping the two-argument constructor so tests and non-UI callers can still inject a synchronous or fake invoker.

One edge case is that Application.Current can be null, for example in unit tests or during shutdown. I'll use a null-conditional, so in that case the deferred action is silently dropped instead of throwing. That is worth documenting. Existing call sites that pass the standard dispatcher lambda could probably switch to the new overload, but I'll need to look at them first. Any test should go through the two-argument constructor, because the default one depends on a live Application.